Clicking the configure button again while an AT-command configuration worker is still running starts a second worker. Both then send AT commands to the device at the same time. Only one configuration should run at once, and a failed attempt must not block later clicks.

The click handler returns early when isThreadAlive is true, which is meant to ignore clicks while a worker runs. The very next statement, though, sets isThreadAlive to false. The flag therefore never becomes true, the guard never fires, and every click starts another serial-port, CAN-port or network worker. Several threads can then interleave AT commands on the same device. The fix is to set the flag to true at that point, so the existing guard actually holds.

Once the flag is set, every path that ends the worker has to clear it, or the button stays dead for good. The path where entering AT mode fails logs "进入配置状态失败" and returns early, so it needs to reset isThreadAlive before returning. I still need to check that the normal completion path and any exception path in each worker also clear the flag. The check and the set are not atomic, but they probably both run on the UI thread, so that is acceptable. A test should show that a second click during a run is ignored, and that clicks work again after both a failed AT-mode entry and a successful run.